Every place that reads a stored profile value (coins, best score, total score, zombie count, and the counts of missile boxes, health potions, head starts and double rewards) has to cast it to int by hand before it can be compared, added to or passed back to setValue. The casts make the run-start, run-end, shop, gift roll and revive code noisy and easy to get wrong. These profile values should be usable directly wherever an int is expected, with the same numbers stored and shown as today.

Right now CarStats reads `ProfileManager.userProfile.bestScore` through an `(int)` cast to fill `bestScore.Value`. At run start it checks `numberMissileBox` and `numberHealthPotion` the same way: above zero, it grants +50 missiles or +100 max HP and writes the count back lowered by one. In `OnDisable` it casts again to compare the best score with `totalScore.Value` and to add the run's coins, score and kills onto `coin`, `totalScore` and `zombie`. The profile fields are a wrapper type with `setValue`, not plain ints, and probably offer only an explicit conversion, so every arithmetic or comparison needs the cast.

I want the wrapper to convert to int implicitly, so call sites read like ordinary integer code. I prefer that to adding a getter and calling it everywhere. A getter would still mean touching every call site and would keep the extra noise. With the conversion in place, `coin >= 100`, `numberMissileBox - 1` and `bestScore < totalScore.Value` all work unchanged in meaning. Then I drop the casts in CarStats, PowerUpPanel's four buy methods, RollGift's gift switch and its 250-coin roll check, and GuiController's save-me and offer purchase. Other places probably rely on the casts as well and still need a look.

There are edge cases to watch. String concatenation such as `"Currently owned: " + numberMissileBox` does not go through the int conversion; it keeps using whatever string form the wrapper gives now, so that display should stay as it is. I have to make sure the wrapper gets no second implicit conversion, for example to float or long. Otherwise expressions like `coin - 100` or `coin + totalCoin.Value` could become ambiguous or pick a different overload. `setValue` must still receive an int. The `fuel.setValue(10)` gift is untouched. Behaviour must be identical: the boundary checks stay `>= 100`, `>= 250`, `> 0` and `>= CarStats.saveMeCount * 100` exactly as written.

A test should pin down a few cases. A profile with 100 coins can buy one power-up and ends at 0, while one with 99 cannot buy. A run started with one missile box gives +50 missiles and leaves the count at 0, and with none it changes nothing. At run end the best score rises only when the run's total is strictly higher, and coins, total score and zombies grow by exactly the run's amounts. Project-wide compilation without the casts is the main check that no call site was missed.